The punching-ball activity misbehaves when hitting notes. A good tap can play the miss sounds (the failed punch and the cat's miss cry) on top of, or instead of, the hit sound. When both cursors hit at once, the wrong note can be flagged, and the right side can look past the end of the note list. The per-second activity counter only fires reliably at some frame rates. When a double note can be placed, the odds for the other note types are off. Taps should sound and count correctly at any frame rate.

Today, a tap on more than one note goes through Tap ( tapType, noteIndex ). The caller tries the first two notes for each side, left first, and the right side is tried only if the left one hit. Each inner call keeps a local frappeType that stays NONE for a plain short-note hit. It also runs its own sound switch whether or not the tap landed, so trying note 0 and missing plays the miss sounds even when note 1 then takes the hit. After that the outer method runs its own switch on its own frappeType, which is still NONE after a successful inner hit. So a good tap can be followed by FRAPPE_RATE and CHAT_FRAPPE_RATE.

I fix the sounds at both levels. In the inner method, a short-note hit sets frappeType to LEFT or RIGHT. If validTap is false, the method returns before its switch, so a note this side simply did not hit makes no noise. In the outer method, the switch runs only when nothing was tapped or a frappeType was set. A hit that the inner method found has already played its own sound and is skipped, and a complete miss still plays the miss sounds. In the branch where both cursors land together, I set frappeType to BOTH so FRAPPE_3 plays there instead of the miss pair.

There is also an ordering problem. verifiedNote () probably removes the front note from notesList. In the both-sides branch, hasBeenClicked is set through notesList[0] after that call, so it probably lands on the next note or fails on an empty list. I set the flag before calling verifiedNote (). In the inner method I keep a reference to notesList[noteIndex] at the start and flag that reference, so the note actually hit is the one marked. For the same reason, the right-side attempt on index 1 now first checks that notesList.Count is still above 1, because the left hit may have shortened the list. I still want to check the berserk and long-note paths for the same hazard.

The per-second check, Time.fixedTime % 1 <= Time.deltaTime, mixes fixed time with frame time. It can fire twice in one second or skip a second, depending on the frame rate. Clearing hasDownTouch hides the double case but not the skips. I compare Mathf.Floor ( Time.time ) with Mathf.Floor ( Time.time - Time.deltaTime ) instead, which is true exactly on the frame that crosses a whole second. The run activity uses the same old test and gets the same replacement, so both activities count time the same way.

For note generation, when goodPosDouble3 is false the double share probaD is spread over short, long and mult. When it is true, probaL adds nothing for the double. I make that branch add probaD to the long cut. That only gives the right mix if the draw reads the cuts in the order I expect, so I still need to confirm it against the code below. I keep the shape of the ternaries rather than rewriting the thresholds, so the commented example for the false case still holds.

Tests should cover these cases. A tap that misses note 0 but hits note 1 plays one hit sound and no miss sound. A two-sided hit plays FRAPPE_3 alone. A left hit that leaves a single note never reads index 1. The flag marks the note that was hit. With a fixed frame rate, onAcitivityTime goes up once per elapsed second while the player keeps touching. When a double fits, the note-type split follows the intended shares.